The main form's code is hard to read and maintain. Many handlers use meaningless locals such as flag, text, item, num, obj, plugin2 and plugin3. Others copy controls into throwaway variables and pass a visibility value through long chains of temporaries. That makes simple logic, like "clear the other four platform checkboxes", hard to follow and easy to break when editing. I want this code to read plainly, with descriptive names and direct assignments. Behaviour must stay exactly the same: same controls, same values, same order of side effects, same settings saved.

Today the game combo handler strips the "✱" marker into a local called text. It decides whether the selected game is unpatched through a bool called flag, then reuses text for the plugin lookup, the mayDeletePatchGames check and the checkbox state. The five model panel handlers each copy two checkboxes into customCheckBox locals and set a shared flag to false before assigning it around. interfaceSettingsButton_Click and button4_Click are worse. They alias nine buttons, or a mix of pictures, labels and buttons, into locals, then pass one boolean through a ladder of flag2, flag3 and so on up to flag15. None of this indirection carries meaning. It only hides the fact that every control gets the same value.

The fix is purely local naming and flattening. In the combo handler I rename text to gameName and flag to unpatched. In the patch handler flag becomes patched, and obj, which is cast to Assembly right after, becomes a properly typed Assembly assembly, with text renamed to typeName. The other renames are item to gameName in mayDeletePatchCheck_CheckedChanged, num to diameter in RoundedRect, and text to comPort in saveInterfaceUserButton_Click. plugin2 and plugin3 become plugin. Those two sit in separate branches, but I still need to confirm that no enclosing scope of that method already declares a plugin. If one does, the compiler will reject the rename. The redirect dialog's DialogResult local is only compared once, so I inline it. In the description-game branch, the visible local is assigned and never read, so I keep the chained assignment and drop the variable.

I could have replaced the visibility ladders with a loop over an array of controls. That would hide which controls are touched, though, and add an allocation for no gain. Direct assignments, one per line, stay greppable. They also make it obvious when a control is missing. So I write them out. I keep the existing order exactly, from interface8Button down to interface0Button and from dev6 down to dev1, because setting Visible can fire layout events.

The main edge case is the order of side effects. Setting Checked on a CustomCheckBox may raise events. In each model panel handler the original order is 4Dof or 2Dof first, then 6Dof or 2Dof, then the box held in customCheckBox2, then the one in customCheckBox. I resolve those aliases per handler rather than copying one pattern. In model3DofPanel, for example, customCheckBox2 is model2DofCheck, not model3DofCheck. The mayDeletePatchCheck assignment in the combo handler still fires CheckedChanged, which saves settings. That is unchanged because only the variable name differs. The lambdas that capture gameName still capture a local, so closure behaviour is the same.

The header also gains using directives for IWshRuntimeLibrary and Microsoft.CSharp.RuntimeBinder, probably for code elsewhere in this file. IWshRuntimeLibrary brings its own File type, so I alias File to System.IO.File to keep existing File calls unambiguous. I should build to check that nothing else now clashes. The companion files get the same kind of treatment, for example ind becoming comboIndex and find becoming defaultFound, and they need no coordination with this one.

Since nothing is meant to change functionally, tests should pin down current behaviour. Clicking each model panel leaves exactly one checkbox checked and sets Settings.modelPlatform to 0 through 4. Toggling interface settings shows all nine interface buttons only when the group is open and adminMode is on. Toggling the manual devices panel shows the device pictures, labels and image buttons exactly when the panel is hidden. The patch button reads "Настроить" only for a plugin with an empty path. A starred combo entry behaves the same as its plain name.